The BIC lookup in the IBAN calculation no longer builds against the data library. The namespace import for the public enums is wrong, and the master-database source member it passes has been renamed. Bring this file in line so it compiles and still reads BankBIC from the master database.

Right now the file imports dorrador.Sys.Data.PublicEnums as though it were a namespace. When bGetBIC is set, it passes wfEnumDataSources.wfsMasterDB to DataMethods.gsGetDBValue to read BankBIC from tsBankNumbers. The other call sites being updated along with this one point to the cause. They qualify the enum fully through dorrador.Sys.Data.PublicEnums, alias PublicEnums to that name, or import it with a using static directive. That suggests PublicEnums is a type holding nested enums, so a plain using directive cannot import it. They also use new member names such as wfDataSourceClient and wfDataSourceMaster, so wfsMasterDB is probably gone too.

I'm changing the import to a using static directive. That brings the nested wfEnumDataSources into scope without a prefix, so the call keeps its current form. Another file that looks like a twin gets exactly the same edit. The alternative is an alias plus a PublicEnums prefix on the call, but that would mean editing every reference. The data source should stay the master database, so wfDataSourceMaster is the member I want. A test should confirm that the bank BIC still comes from the master source.